The orthogonal-path helper that the routing code leans on has member names that say nothing about what they do, such as hWph.hWpZ, XWp0, dWpp, TWpV, RWps, fWp6 and wWpC. Anyone reading the edge-grouping code, the partial-routing port candidates or the path checks has to look up each call to learn that it tests for horizontal or vertical, or fetches an edge's segments. The helper and its members should carry names that describe their behaviour at every call site. Routing behaviour, tolerances and results must stay exactly the same.

In this file the grouping logic calls hWph.hWpZ and hWph.XWp0 with a tolerance of 1.0E-06. The comments and branches around those calls show that they test whether a segment is horizontal or vertical: EdgeInfo maps a horizontal segment to Side.top and its Y, and a vertical one to Side.right and its X. hWph.dWpp(edge, 0) returns the edge's path as a LineSegment array, which is what ExtendAccessAndExitEdge and the EdgeInfo construction work on. The code runs correctly. It is just unreadable, because every condition needs a trip to the helper to decode.

The plan is to rename the helper type to OrthogonalPathHelper and give its members descriptive names. IsHorizontal and IsVertical replace hWpZ and XWp0, and GetSegments replaces dWpp. Elsewhere, Orthogonalize replaces TWpV, IsOrthogonal replaces RWps, IsOrthogonalPath replaces fWp6 and AreAligned replaces wWpC. I thought about adding readable wrapper methods around the old names, but that would keep both names alive and leave the old ones in use wherever nobody switched over. A plain rename makes the compiler find every caller for me.

Every argument has to carry over exactly. That covers the 1.0E-06 tolerances here, Epsilon and 1e-6 in the other callers, the 1.000001 passed to the roughly-orthogonal and roughly-aligned checks, and the trailing list or null given to Orthogonalize. The order of the checks must stay the same too, including in the axis-alternation test, which accepts a pair in either order. The helper's own definition and any callers in files I haven't opened still need a look so the build stays consistent. The other mechanical renames going in at the same time replace IQZ.jiJ with LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey and IQZ.LiU with LayoutKeys.PlaceEdgeLabelsDataKey. Their underlying values must not change, or registered item data would stop being found.

Since behaviour shouldn't change, the existing routing tests are the main guard. A small direct test of the helper is still useful. It should check that a horizontal segment passes IsHorizontal and fails IsVertical, that a diagonal one fails both (this is what triggers ReplaceLastSegmentWithLShape), and that GetSegments(edge, 0) returns one segment per leg of the bend path.